The bill screen no longer builds against the shared bill helper in DBUtility. That helper's status checks (edit, delete, check, uncheck, close, restore, cancel and restore-to-normal) and its year/period check take their message and numbers by `ref`, but this form still passes them as `out`. The form should compile again and work as before. Each action should still be refused with the helper's message followed by the form's own "，不允许…" suffix. A bad document date should still show the helper's message and stop the save.

Right now every Xt_BaseBillFun guard on this form passes its message with `out`: `out sReturnMsg` for the Fun_Allow* status checks before edit, delete, check, abandon-check, close, cancel, cancellation and abandon-cancellation, and `out sMsg` for the year/period check in the save path. The save path also passes `out iHyear, out iHPeriod, out sMsg`, and those two ints are declared without a value. The DBUtility helper declares every one of these parameters as `ref string sReturn`, and Fun_AllowYearPeriod as `ref int iYear, ref int iPeriod, ref string sReturn`. C# will not accept an `out` argument for a `ref` parameter, so every one of these call sites is a compile error.

I could make the helper's parameters `out` instead, but that does not fit how it is written. In Fun_AllowYearPeriod, the refusal branch (date year below 1900) sets only sReturn and returns false, leaving iYear and iPeriod unassigned. With `out`, that branch would itself fail to compile unless it invented values for them. Another bill screen is already being moved to `ref` for these same helpers. So I am adapting the callers to `ref` rather than bending the helper.

Using `ref` brings a definite-assignment requirement. In the check, abandon-check, close, cancel, cancellation and abandon-cancellation handlers, `sReturnMsg` is already declared with `= ""` just above the call, so those only need the modifier changed. For the edit and delete handlers, the declaration sits above the lines I am touching. I still need to confirm it is initialized there too; if it is a bare declaration, it needs `= ""` or the build will fail with an unassigned-variable error. In the save path, `sMsg` is already initialized. `iHyear` and `iHPeriod` must become `= 0` so they can be passed by `ref`.

Behaviour should stay the same as before. The helper's Allow writes sReturn on both branches: the refusal text (from StatusText, e.g. "单据已审核", "单据已关闭", "单据已作废") when refusing, and "" otherwise. So the message box still reads that text plus "，不允许修改" and similar. For the date check, a refused date leaves the year and period at 0. That is harmless because the form shows sMsg and returns false straight away. On success they hold the date's year and month.

Other forms that call these helpers with `out` will hit the same compile errors. One other bill screen is already being changed the same way. I should search the whole project for `Xt_BaseBillFun.Fun_Allow` with `out` to catch any remaining callers. Fun_AllowYearPeriod callers need special care, since they need initialized locals.

For verification, the first test is simply that the project builds. Beyond that, a test should check the edit and delete paths with a bill whose HBillStatus is 2: the refusal should show "单据已审核，不允许修改" and "单据已审核，不允许删除", and a status-1 bill should pass. The status-driven checks should follow the helper's own comments. For example, the helper states that already checked, closed or cancelled bills cannot be checked again. The year/period check should reject a date with year below 1900 with "单据日期不正确" and no save. A normal date should give the calendar year and month as the period.